The generated definition-info interfaces for the BSW modules (Port, Icu, FMI2 platform types and others) use an unqualified `IContainer`. That name can resolve to the wrong type or become ambiguous. These interfaces should reliably refer to the DefinitionInformation container type so they compile and keep their intended contracts.

Interfaces such as `IDefinitionInfoAtPortConfigSet` declare `PortContainer` and `GetContainers()` with a bare `IContainer`. That name is resolved through whatever namespaces and usings are in scope. Another `IContainer` is probably visible as well, possibly `System.ComponentModel.IContainer` or one in the module's own namespace. If so, the reference is ambiguous or binds to the wrong type, and the COM-visible interface exposes something other than the DefinitionInformation container. I would rather not rely on using-directives or an alias. Those depend on each file's imports and can still clash with a nested namespace.

Instead I will write the fully qualified `global::torneTec.SystemDesk.Components.AutomationFacade.DefinitionInformation.IContainer` everywhere a container type appears. That covers both the typed container properties and the `GetContainers()` return arrays. The same edit goes into every module's definition-info interfaces, including Port, Icu and the FMI2 platform types. `IGenericParam` and `IGenericRef` stay as they are.

Implementing classes probably need checking so their signatures still match. A build is the main test. It should confirm that each container property and `GetContainers()` resolves to the DefinitionInformation `IContainer`.